The search handler's local names for the parsed integer and its success flag don't match the prefix style (type-tagged names) this codebase tends to use. Rename them for consistency, with no change to how searching by barcode or index behaves.

The handler exits early on empty text. It then tries to parse the trimmed search text as an integer, storing the value in searchIndex and the success flag in isNumber. For the index choices, such as "调度任务索引", a failed parse clears textBox1 and returns, leaving the previous filter in place. The names read fine, but they break from the type-prefixed style (an i prefix for ints, a bol prefix for booleans) that this part of the code probably follows. I'll rename them to iTemp and bolIfNumber.

This is a rename only, so both the declarations and every read of the flag in the index branches have to change together. A missed one would fail to compile rather than misbehave. I'm leaving the parse, the trim, the quote doubling for barcodes and the clear-and-return path exactly as they are. A test should confirm that non-numeric index text still clears the box and keeps the old filter, and that barcode substring search still works.